When a record is shown and then saved, fields that were hidden because they were empty still get read back from the form. Their values get written into the row, so an untouched empty field can come back changed. Saving should leave hidden empty fields exactly as stored.

In the read-back loop of the display form, every field with bDisplayView set is collected from its control, and only image and fingerprint types are skipped. A field flagged bHideDisplayViewIfEmpty is hidden by DisplayInit when its value is Nothing or an empty string. The loop still reads such a field back, so whatever its hidden control holds goes into m_oDataRow. That control may hold something other than an empty string, for example a normalised date or number text. The fix is to skip those fields. The condition has to match what DisplayInit tested: bHideDisplayViewIfEmpty, plus m_oDataRow(iField) being Nothing or ToString being "". I should check that DisplayInit really uses that exact test. I'd rather apply the same condition here than track which controls were hidden, because that keeps the loop stateless.

The caller now passes the form a clone of the row, so skipped fields keep their original value in the copy that goes back through UpdateRow. In a test, display a row where a hide-if-empty date field is empty, save without editing, and check that the field is still empty. Also check that a non-empty field of the same kind still round-trips.